With background music switched off on the title screen, turning music back on plays the wrong track. Before any BGM has ever played, it plays the main game music. It should resume the music the current screen asked for, which here is the title/menu music, so toggling the setting behaves predictably.

Today the coroutine behind BgmPlay exits immediately when mBgmFlg is 0. It does this before lastBgmNo is updated, so a request made while BGM is off leaves no trace. RestartPlay and BgmVolumeChange both act on lastBgmNo. That value is still 0, which is MAIN_GAME, if nothing has played yet, or it holds whatever played on an earlier screen. Scene_Title, when BGM is off, only calls BgmStop, so it never even asks for the menu track.

I'll record lastBgmNo inside the silent branch before yielding. No sound plays, but the intent is kept. I prefer this to having callers track the wanted track themselves, because RestartPlay already relies on lastBgmNo. Scene_Title then also has to issue a silent BgmPlay for MENU after stopping. I also need to update the comments on BgmVolumeChange and RestartPlay. A test should check that with BGM off, BgmPlay(MENU) followed by enabling BGM and calling RestartPlay starts MENU, not MAIN_GAME.